The multi-shift attendance calculator, CalculateAttendance_MultiShift, is spread over several source files, but they do not combine into one class. Each file declares it as a separate class and repeats the same category settings fields, so the project cannot build. I want one class that builds cleanly and can save a multi-shift employee day the same way single-shift days are saved.

Today this file and at least one other both declare CalculateAttendance_MultiShift as a full, non-partial class in the same namespace, which the compiler rejects. Each copy also has its own App_Category threshold fields: CalculateHalfForLessWorkDurationMins, CalculateAbsentWorkdurationisLessThanMins, MarkHalfDay_LateByMins and MarkHalfDay_EarlyGoing. Each copy also has the six matching Is flags, including IsDeduct_Le_Ab_LateByMins and IsDeduct_Le_Ab_EarlByMins. Here they are initialised to 0 and false; in the other file they are private with no initialiser. Marking every part partial fixes the first error. Then the duplicated members become the next one, so the fields have to go from both files. I still need to check that another part of the class declares them exactly once.

Dropping the initialisers changes nothing, because 0 and false are already the defaults for int and bool. I considered renaming one class or keeping two separate types, but the new save method expects to share state with the calculation code as members of the same class. The summary comments about strict greater-than checks and the paired flags stay as they are. A test should show that the class builds and that with defaults the half-day and absent rules are skipped. With IsMarkHalfDay_LateBy and IsDeduct_Le_Ab_LateByMins both true, a late-by exactly equal to the threshold must not trigger a half day.